The hull girder calculation (267) works against the cross-section model, but the model has no way to mark S11A shear flow objects that this calculation has taken over, and no kind for the transverse members it leaves out of the section. Both are needed so the calculation can tag and skip them.

In the cross-section namespace, the enum that lists ShearFlow, Fatigue and ShearFlowS11A has no value for S11A shear flow objects owned by the hull girder calculation. The transverse member kind enum ends at LBRACKET_MFRAME. So the hull girder code cannot mark the objects it takes over, and it cannot name the member kind it must exclude from the section. I add HgNewAnalysisS11A and TrackLineBracket, each with a comment that ties it to calculation 267. LBRACKET_MFRAME now needs a trailing comma.

I append both values at the end rather than slotting them in next to related members. That keeps the integer values of every existing member the same, which probably matters if these values are stored or exchanged as numbers. I still need to check any switch statements over these enums, and any code that maps them by name, so the new values are not left unhandled. A test should pin down that the existing members keep their values. It should also confirm that a section with a TrackLineBracket member gets the same hull girder properties as the same section without it.